The layout audit and self-check code reads each control's DPI directly from the WinForms control property in many places: expected ink heights, accent-line widths, reference font sizes, title-height checks, screenshot file names and diagnostic console output. That property is probably missing on some of the framework versions we want to build for, so the checks cannot be built or run there. We want every DPI reading in the audit code to work on all supported targets. Where the property exists, the values must stay the same, so the pass/fail thresholds and logged numbers do not move.

Throughout the audit code, a control's DPI comes from `DeviceDpi` on a Label, TextBox, Button, card or the main form. It feeds arithmetic such as `(int)Math.Round(25.0 * label.DeviceDpi / 96.0)`, which the comments rely on rounding half to even: 25 px gives 31 at 120 DPI and 38 at 144, 11 px gives 16 at 144, and the accent line is 2 px at 96 and 120 but 3 at 144. It also goes into `Theme.GetFontAtDpi(9f, button.DeviceDpi, ...)` to build the reference font, into the `Theme.CurrentDpi != form.DeviceDpi` consistency check, into the 40 px title expectation, into a screenshot file name, and into many `Console.WriteLine` lines.

The problem is that `Control.DeviceDpi` belongs to the newer per-monitor DPI support in WinForms. On an older target it probably does not exist, so every one of these sites fails to compile. The audit code is spread over several files (the layout checks, the program runner, the licensing-screen runner), so the breakage is wide and not local.

I could wrap each site in conditional compilation. That would double dozens of long expression lines, some of them single-line `Report` calls or `string.Concat` chains, and the two branches would drift apart. Reflection at every call would have the same spread-out cost. I would rather route every read through one static helper, `Compat.DeviceDpi(control)`. It keeps each call site to a one-token substitution and puts the framework difference in a single place. It should return an `int`, as the property does. The results are compared with `==` and `!=` against `Theme.CurrentDpi` and 96, passed to `GetFontAtDpi`, and concatenated or `.ToString()`'d in logs, so any other type would change behaviour or formatting.

The edge cases sit in the helper, and I still need to look at them there. Where the real property exists, the helper must return exactly its value. Otherwise the tolerances (2 px for the label, 1 px for the text box, exact equality for the accent count and the row ink box) would start failing for reasons that have nothing to do with layout. On a target without the property, the fallback probably has to be the system or window DPI. I need to make sure it does not create a window handle early or otherwise change layout timing, because the title check runs against a form whose DPI may still be changing. The `form.DeviceDpi == 96 ? 40 : ...` branch must keep its exact 40 at 96 DPI.

Every file that touches `DeviceDpi` has to change together, or the build stays broken on the older target. That includes `LogStage`, the card padding diagnostics, the runner's timing output and the licensing form's `Shown` handler. I will search the whole project for any remaining direct uses, including in `Theme` itself, which computes `CurrentDpi` and `ScaleForDpi`. No expected-value formula, tolerance or message key changes. Only the source of the DPI number does.

A test should check that, on a framework with the property, the helper matches `DeviceDpi` for controls shown at 96, 120 and 144 DPI. It should also check that the audit's derived expectations still come out as the comments state: 31/38, 16, and 2/2/3. Building for the older target should succeed, and the helper should return a positive value there that matches `Theme.CurrentDpi` for the main form, so the consistency check does not report a false breach.